On the simulation configuration page, a heat pump's tile gives no quick way to see or change how it runs. It should show its stored operating mode (power, PV, or runtime as the fallback) and, when it is in the cascade, its priority. Double-clicking either one should open the matching editor and save the result. Other tiles stay as they are.

The tile model sets AbMoeglich and Umschaltbar but carries no chips, so the heat pump's mode and place in the cascade only appear in other parts of the page. I plan a helper that builds the chips from the tile's anlage id, type and place. It returns nothing for ids of zero or below and for types other than KaeltemaschineWrgVorschlag.TYP_WAERMEPUMPE. Otherwise it reads Betriebsmodus from Tab_Energieanlagen and compares it with the dialog's own SteuerwertLeistung and SteuerwertPv. I don't hard-code the stored strings, so the two can't drift apart. Anything unknown or empty counts as runtime, as it does on the page. Place is zero-based, so I pass platz + 1, and the priority chip appears only when that is above 0.

A bunit test should check that only the heat pump gets chips, with exactly the mode and priority texts. It should also check that double-clicking the mode chip opens BetriebsmodusDialog preselected on LEISTUNG and that answering "PV" stores PV. Finally, answering 2 in the priority prompt should swap the cascade. In SimulationsjahrTests the setup still adds the Heizstab column to Tab_WP itself. That column is probably part of the schema the tests build now, so adding it again would fail. I'll drop that statement and keep the insert that uses the column.